In PlayerUnlocker's one-off "BugfixUnlock" path, the high score sits in a local named just `i`, which reads like a loop counter. Give it a descriptive name so the in-a-row unlock fix is easier to read, and keep the behaviour exactly as it is now.

When the "BugfixUnlock" flag is not set, the block reads "HighScore" into an int called `i`. It then writes that value to both "LastRunScore" and "LastLastRunScore" so the twice-in-a-row test sees equal previous scores, and then it calls CheckTeamUnlocks. Nothing is broken. The name just hides what the value is, and a nearby loop-style `i` makes that worse. Renaming it to `highScore` says exactly what is being copied into both keys. I am doing the same kind of renaming in other scripts, for example `x` to `random` and `l` to `availablePlayers`, to keep names consistent.

This is a pure local rename. The order stays the same: both keys are written before CheckTeamUnlocks, and the comment about that order stays. No other code can refer to a local, so nothing else has to change. A test only needs to confirm that with BugfixUnlock unset, both last-score keys equal HighScore when CheckTeamUnlocks runs.